Importing account-opening rows into the bank card holder table has no regression coverage for how records get replaced. When an account is first opened without a card and later with one, only one holder record should remain. When a placeholder record keyed by the card already exists, importing the account with that card should leave a record under the real account carrying the new name. Both outcomes need a test so future changes to the import cannot silently break them.

The import path takes OpenAccountDataDto rows and writes t_rs_bankcarduserinfo. It probably consults the CacheBankCardUserInfoStartable cache to find existing holders by account or card. Two cases matter. In the first, a row with an empty BankCardNumber is followed by a row for the same account with a card. The card-less record is superseded and should be replaced, not duplicated, so exactly one row should exist for that Account. In the second, a record already exists whose Account and Bankcardnumber are both the card number, named Zed. Importing the real account with that card and the name Zoe should rewrite that record rather than delete it, so a row for the account with Zoe must exist afterwards. If the import wrongly treated the rewritten row as superseded, it would delete it, and the account could end up with no Zoe row.

No production code needs to change. I am adding a single test that goes through the real service and database, so it has to manage its own data. I use a random key for both the account and the card so parallel or earlier runs cannot collide. I insert the placeholder row directly with SQL and call holders.Update() so the cache sees it before the second import. A finally block deletes every row whose Account is either key and refreshes the cache again, so no state leaks into other tests. The assertions stay minimal: Single after the first import, and Contains "Zoe" after the second.